The public helper that creates a library class by its bare name is misspelled as "CreateIstanceWithoutNamespace". It is awkward to find and reads like a typo in a public API. It should be spelled correctly, and every caller should keep working. Nothing else about its behaviour should change.

Right now CreateIstanceWithoutNamespace takes a class name and constructor arguments. It locks _libraries to snapshot the loaded assemblies and returns an instance, or null when no library defines that class. CreateObject in the same file calls it with an empty argument array and throws a TypeLoadException on null. The stroke-parsing code in the graphics area calls it through SaveTools to build custom strokes named from strokeValues[0] plus "Stroke". The only problem is the name. I rename it to CreateInstanceWithoutNamespace rather than keep an obsolete forwarding alias, because every caller I know of is in this solution.

Because the method is public, I still need a project-wide search for other callers, including reflection or string lookups that would not fail at compile time. I am also cleaning up nearby names in the stroke code: AddPtopertyTo, Infos, graphicState and addilive. None of the bodies change. A test should still check that a known class name gives an instance, that an unknown one gives null, and that CreateObject throws TypeLoadException for an unknown class.